The text buffer used by the description builders, code builders and request writers has cryptic short aliases alongside its real methods: kv for appending, T for the length, and K for setting the length. Call sites across the code use the aliases, so a reader of GetDescription in the followers operation sees a column of kv calls with no hint of what they do. The buffer should expose one clear name per operation, and every caller should use it. The produced text must stay exactly the same. The odd aliases should be gone so they cannot creep back in.

Today GetDescription builds its info document by calling description.kv twelve times. It adds the opening mirorel:info element, then the auth input schema, then the user_id, screen_name, nextpagetoken, maxuserlookup, lookupusers and resultsreturned inputs. After those come the connection input schema, the unprefixed user output, the user_id output and the closing tag, and then it calls ToString. In the buffer class, kv only forwards to Append, and T only returns Length(). That class's header comment describes kv as the short form of Append, so the alias adds nothing except an unclear name. The need is for readability: the behaviour is fine.

I am deleting kv and T, and renaming K to SetLength, rather than just adding comments or keeping the aliases as deprecated wrappers. Wrappers would leave two spellings in use and invite new kv calls. Removing them makes the compiler point out every remaining call site. In this method each kv call simply becomes Append, with the same argument in the same order. That keeps the output character-for-character identical, including the values of default='100', default='false' and default='0'. Append returns the buffer, so chained forms such as c.Append("\"").Append(...) elsewhere keep compiling. It also accepts an object, so callers passing a char or arbitrary arg still work, though I want to confirm that Append's parameter covers every type that kv used to receive.

Removing the aliases means every caller must move in the same change. That covers the other description builders, the query-string builder that slices to T() - 1, the URL encoder, the code builders, and the response parser that checks IndexBuffer.T() > 0. Anything that called K(0) to clear a buffer needs to use SetLength(0), and that still needs a project-wide search. The header comments should stop mentioning the short forms. A test should pin GetDescription's exact returned string, and the query string's dropped trailing ampersand, so the rename is shown to change nothing.